When the page loads with a perspective named in the request (hidPerspective), the views and controls first come up with the old perspective and only later see the requested one. They should see the requested perspective from the start. Separately, when the browser reports a very small height, a view's frame height should never come out negative.

Right now the page switches to the perspective named in hidPerspective only after its views and controls have initialized. Those controls read the perspective during their own initialization, so they work from the previous template. That gives wrong content, or extra work to redo once the switch happens. The simplest fix is to set Presenter.TemplateId from the request in OnPreInit, which runs before any control initializes. I parse with int.TryParse so that a missing or non-numeric value leaves the presenter alone. I still need to check that the later switching code does not conflict when it sees the template already set, and that Presenter is usable this early in the page lifecycle.

GetWebPartFrameHeight subtracts 120 from ClientHeight. A small or zero client height gives a negative value, and halving it stays negative. Clamping with Math.Max(0, …) before the split fixes both the full and half cases. Tests should cover a ClientHeight under 120 giving 0, and a posted hidPerspective being visible to controls during Init.